When navigation mode starts, the foreground-service notification ("SkyDemon" / "Navigation Mode") has no small icon. Android rejects or shows a broken notification without one, so the foreground service can fail to start or appear blank. The notification should show the app's icon on both the channel-based path and the older path.

The service builds its ongoing notification in two places. One path creates a notification channel and uses NotificationCompat.Builder with NOTIFICATION_CHANNEL_ID. The other, RegisterForegroundService, uses the older Notification.Builder(this). Both set the title, text and ongoing flag, but neither sets a small icon. Android requires a small icon on any notification posted for a foreground service. Without it the system can throw when the service goes foreground, or show a generic placeholder, depending on the version.

The fix is to call SetSmallIcon on both builders. I'll use ApplicationInfo.Icon, the app's launcher icon resource, rather than adding a dedicated drawable, so nothing new has to be bundled. Newer Android versions render small icons as a monochrome silhouette, so a full-colour launcher icon may look like a plain shape. That is acceptable for now and still far better than no icon. To test, start navigation mode on devices that take each path, confirm the service reaches the foreground without an exception, and check that the notification shows an icon.